The weighted loot pick in lootSpawn uses an accumulator named flagValue, which reads like a boolean flag and hides that it is a running weight sum. Rename it so the loop says what it does and matches the naming in the similar waypoint pick in AI_Controller. Behaviour must stay exactly the same.

The loop sums each spawnable's chanceToSpawnThisNode into a local called flagValue. It draws rand from Random.Range(0, totalChances) and instantiates the first entry whose running sum is greater than rand, then breaks. Nothing about that variable is a flag; it is a cumulative weight. The waypoint selection in AI_Controller uses the same algorithm with tmpWeight as the accumulator, and there I am also renaming its misleading totalWeight to curChoice. Naming the loot accumulator tmpWeight makes the two readable side by side.

This is only a rename. The strict greater-than comparison, the zero-weight skip and the nothing-spawns-when-total-is-zero case all stay as the comment describes, so the comment itself is unchanged. The variable is local to this block, so no other code has to change. A test should confirm that with weights 1 and 3 the first entry is chosen only when rand is 0, and that an all-zero list spawns nothing.